When a folder the user saved as the default document or photo folder has since been deleted or cannot be opened, the app fails while loading its preferences instead of starting normally. A missing folder should simply leave that preference unset, and the other folder should still load. Also, anything bound to these folder preferences should update once they finish loading, rather than keeping the empty value it read at startup.

InitDefaultFolders is async void and is called from the constructor. It checks FutureAccessList.ContainsItem for "DefaultDocFolder" and "DefaultPhotoFolder", then awaits GetFolderAsync for each. ContainsItem only tells me a token was stored, not that the folder still exists or can be opened, so GetFolderAsync can throw. In an async void method nothing outside the method can catch that exception, so a deleted folder brings the app down. Checking the path first would not cover every failure, so I will catch around the call instead. The two loads are also sequential: a failure on the doc folder currently means the photo folder is never tried. I will give each load its own try/catch so one bad folder does not stop the other. When the doc load fails, its field stays null. When the photo load fails, its field stays unset too, and I still need to check whether the property getter falls back to the Pictures library in that case.

The constructor returns before these awaits finish, so bindings can read null and never hear about the real values. After both loads I will raise OnPropertyChanged for "DefaultDocFolder" and "DefaultPhotoFolder". The matching InitDefaultFolders in GalvoLio.Data needs the same treatment. A test should save both folders, delete the doc folder on disk, relaunch, and confirm that the app starts, DefaultDocFolder is null, and DefaultPhotoFolder still has the saved path.